The level-select screen is full of bare numbers whose meaning you have to guess: the level page count 4, the 854x480 design screen, the free-lottery step of 8 stars, and audio indices 0 for music and click. Some names also say the opposite of what they hold. `lockState` is true when a level is playable, `disMax` holds the smallest distance, and `popup` is not a popup. The same kind of bare numbers appear in the other UI screens and dialogs. I want these values named once and shared, and the misleading variables renamed, with no change in behaviour.

`SelectLevel` hard-codes several values. The arrays `levelsPosX` and `items` are sized with 4. `initLevels` loops `i < 4`. The touch rectangle in `Awake` comes from 854 and 480, with the scroll collider's size centred on that design screen and scaled by `LocalDB.scaleX` and `scaleY`. The free-lottery trigger and the `starNum` label both use `LocalDB.freeLotteryIdx * 8`. Music and click sounds are requested as `playMusic(0)` and `playSound(0)`. These numbers must agree with each other and with the scene. If the page count changes in one place and not the others, an array goes out of bounds or a page is skipped, and nothing flags it.

I will put these values behind one shared set of named constants: a level total, the design width and height, and the stars needed per free lottery. The two audio indices get named enum values. Those indices probably refer to this scene's own audio list, which would explain why they sit in their own select-level enum and not in the click and show names the popup dialogs use. That still needs checking. Each constant must keep the value it replaces: level total 4, screen 854 by 480, lottery step 8, and music and click both 0.

Some literals stay as they are. The 1280-unit page spacing and the 10 sub-levels per page are tied to this scene's layout rather than to a shared game setting. The worked examples in the comments (150 and 1131 for the touch bounds, 16 stars for index 2) stay true, because the arithmetic does not change.

The renames matter as much as the constants. In `LevelItem.update`, `lockState` is true when a level can be played, and a comment has to explain that inversion. Calling it `playable` removes the need for the explanation, so the comment becomes a plain statement of the rule. In the page-snap code, `disMax` starts at the farthest page offset and then shrinks to the minimum, so `minDis` and `dis` describe it better than `disMax` and `tmp`. In `Awake`, `popup` is just the screen's root transform, so `root` fits.

Edge cases for the snap loop are about preserving behaviour, not fixing it. The scan runs from the last index down and replaces the pick only on a strictly smaller distance, so on a tie the higher page index is kept. The lottery check stays `>=`, so reaching exactly the threshold still opens it. `updateSceneState`, the gold display and the countdown handling are not part of this rename.

The same cleanup runs through the other screens. `SelectCar` array sizes become car, weapon and weapon-level totals. The dialogs switch to named sounds and notification ids. A test here should pin down behaviour, not names. It should check that the touch bounds for a given collider size and scale match the old formula. It should check that page snapping picks the nearest page and keeps the same index on ties. The free lottery should fire at exactly `freeLotteryIdx` times 8 stars, and the label should read the same. Each level's unlocked, flashing and locked state should match the old rules. The right audio clips should still play.